The internal cache plumbing, the `IConcurrentDataCacheInternal<T>` interface and its `InitializeDataCacheEventHandler` delegate, currently sits in the same `Eldeza.ModelsRepository.DataCache` namespace as the public cache contracts. It should live with the rest of the implementation code in `Eldeza.ModelsRepository.DataCache.Implementation`. That keeps internal-only types apart from what consumers are meant to use. After the move, the call-logging proxy for the product ventilation system breaks cache must still compile. It must also keep relaying `DataCacheEntryRequested` events exactly as it does today.

`CallLoggerForConcurrentProductVentilationSystemBreaksDataCache` is a sealed proxy that implements six cache interfaces over one wrapped object. Its constructor casts the same `__value` into six fields, one per interface. The field `__item3` is typed as the internal cache interface. The class explicitly implements the `DataCacheEntryRequested` event of that internal interface. The constructor attaches a relay handler to `__item3.DataCacheEntryRequested`, and that handler is never removed. So every request the wrapped cache raises reaches the proxy's own subscribers with the same args, and the wrapped cache holds a reference to the proxy.

The need is a namespace move. `IConcurrentDataCacheInternal<T>` and `InitializeDataCacheEventHandler` move from `Eldeza.ModelsRepository.DataCache` into `Eldeza.ModelsRepository.DataCache.Implementation`. This proxy names both types in five places: the base list, the `__item3` field and its cast, the explicit event declaration, and the delegate construction in the constructor. Every one of those still points at the old namespace and would stop resolving. The explicit event is the strictest case. An explicit interface member has to name the interface exactly, or the compiler reports that the class does not implement it.

I will keep the file's existing style and write the new namespace into each reference. The code uses `global::`-qualified names almost everywhere, so the natural edit is to insert `Implementation` into those paths. A using directive would not help, because the fully qualified names would still point at the old namespace. The explicit event line is the one spot with a relative form: `DataCache.InitializeDataCacheEventHandler` and `DataCache.IConcurrentDataCacheInternal<...>`. It resolves against whatever namespace encloses the file. I will extend it to `DataCache.Implementation.` rather than rewrite it. That way it resolves the same way it does today, just one level deeper.

The relay method is already named `Eldeza_ModelsRepository_DataCache_Implementation_IConcurrentDataCacheInternal_InitializeDataCacheEventHandler_DataCacheEntryRequested`. It already contains the `Implementation` segment, so it needs no rename. After the move, its name lines up with where the type actually lives. Runtime behavior should not change. The cast targets the same interface under a new name. The subscription still happens before the constructor returns, and the handler is still never detached. The other five fields and their casts keep their current interfaces and are untouched.

The sibling proxies need the same treatment. These are the table view, product information family and specification catalog caches, plus probably others. The table view proxy also declares a private backing event typed with the delegate, and that field has to move too. One edge case to check is whether any copy of the old types is left behind in `Eldeza.ModelsRepository.DataCache`. If one is, references could bind to the wrong type. Worse, the concrete caches might implement one interface while the proxies implement the other, and the `(IConcurrentDataCacheInternal<...>)__value` cast would then fail at runtime rather than at compile time. Anything else that subscribes to `DataCacheEntryRequested` or names the delegate still needs a look.

For tests, the first bar is that the solution builds with the types only in the new namespace. Beyond that, a test should construct this proxy over a real concurrent cache and confirm that the internal-interface cast succeeds. It should subscribe through the proxy's explicit `DataCacheEntryRequested` and trigger an entry request on the wrapped cache. Then it should assert that the proxy's subscriber receives the same event args instance. That pins down the relay wiring across the rename.